When the BOM form opens, the group code box shows the first group's name instead of its code, so the material list that should load for that group comes up wrong or empty. The form should open on the first group's actual code, with its materials already listed.

In the Shown handler, I select the first entry of 新群組1_cb and copy its Text straight into 群組碼_tb. That combo holds the group's display name (for example BOM測試群組), not the code (BT01). Set_清單1 later reads 群組碼_tb into PA1, so the material query filters on a name and matches nothing. The names around the loader (語轉) suggest that elsewhere the name is translated to a code. I reuse that path rather than invent a new lookup: set PA to the combo text, call SQL_群組碼_語轉_選擇, and take dr.Item("群組碼") if dr.Read succeeds.

If no row comes back, the box is left as it was. I clear PA afterwards so later queries that read PA don't pick up the name. I still need to check that dr is closed or reset before 載入群組碼 runs. A test should open the form and check that 群組碼_tb is BT01 and that the material list is BT01-001 with no search done.